Log calls in OrderFormCommand, and similar ones in GameDefManager, build their tag by joining literal pieces like "[" + "OrderForm" + "]". This is noisy and hard to grep. The tags should be written as single plain string literals, and the log output must stay exactly the same.

In Execute, OrderFormCommand logs "start." and "Initialized." with the tag put together from three literal pieces. The result is always "[OrderForm]", but the split form is clutter, and a search for "[OrderForm]" misses these calls. GameDefManager has the same pattern with "[Metadata]" in UpdateRemoteProperties, in the GameOption update logs, and in the StringBuilder dump header, so I am cleaning those up in the same pass.

I am collapsing each tag into one literal rather than introducing a shared prefix constant or a logging helper. That keeps every call readable where it sits and keeps the edit mechanical. The compiler already folds constant literals, so runtime behaviour is the same. The printed text must not change at all, including the space after "]" and the trailing text. No test is really needed, apart from checking that the messages read identically.